This actor file no longer builds against the current shared math and messaging definitions. Its references to the old pi constants and to the old player-action message identifier need to move to the current names. Behaviour must stay the same, so the fling-slam projectile spread and the FlingSlam player-action broadcast keep working.

In this actor class, the projectile burst advances its angle by a random step between ParisMath.Pi / 4 and ParisMath.PiOver2. The fling-slam state broadcasts a PlayerActionMessageExtraInfo("FlingSlam") under (int)Message.PLAYER_ACTION. Other code has moved to tau-based constants and to GameMessageType / GameNetworkMessageType enums, so these references go stale. A challenge handler already listens on GameMessageType.PlayerAction and casts param to PlayerActionMessageExtraInfo. If this sender keeps the old identifier, it may post a value nobody handles, or it simply won't compile.

Renaming alone is enough, and that is all I plan to do. ParisMath.HalfTau / 4 and QuarterTau probably equal the old Pi / 4 and PiOver2, so the angle range stays the same. I should confirm that in ParisMath. I should also confirm that GameMessageType.PlayerAction is the value the challenge tracker links. A test should check that a fling slam still reaches the LevelNoSpecial challenge handler.